A member's declared type is built only by splitting the name on dots. Any declared type written with generics, arrays, nullables or pointers therefore comes out wrong. "Dictionary<string, int[]>" ends up as one broken name. "int[]" becomes a plain reference literally named "int[]", which says it is not an array, has rank 0 and has no element type. Because of this, a local declared as "int[] a" cannot tell you what it holds, and "a.Length" does not find Length on System.Array. Declared types should keep their type arguments and their array, nullable and pointer forms, so the resolver can work with them.

At present the Type getter takes _MemberType, splits it on '.', and chains one TypeReferenceExpression per part. That produces a plain qualified reference. Everything else is baked into the last segment's name. The brackets of a generic land in that name, and a dot inside a type argument splits the name in the wrong place. TypeReferenceExpression itself answers false for IsArrayType, IsNullable and IsPointerType, returns 0 for Rank, and returns null from GetElementType, so nothing downstream can see an array.

I'll replace the split with a small recursive-descent reader that walks the string with a shared position. It reads a segment up to any of "<>,[]?*.". After a '<' it reads comma-separated type arguments recursively, adds them with AddTypeArgument, and expects a closing '>'. After the dotted chain it loops over suffixes. A '[' followed by commas counts the rank, and then '?' and '*' are handled, so "int[]?" and "int*[]" nest correctly. Each suffix wraps the type so far in a new element-kind reference. A Skip helper steps over spaces first and each segment is trimmed, which lets "Dictionary<string, int[]>" parse. A regex or a split on '<' would not handle nesting, and recursion is simpler. Malformed input, such as an unclosed '<', only stops the reader early rather than throwing, because Skip just returns false.

TypeReferenceExpression therefore needs a constructor taking an element type, a kind and a rank. It stores the element type as the source and builds a display name such as "int[,]". The flags, Rank and GetElementType then need to report from the stored kind. A resolver test should declare "int[]" as a local and check three things: the resolved type is an array of rank 1, its element type resolves to System.Int32, and "a.Length" finds a declaration whose parent is System.Array. That last part depends on the resolver mapping array types to System.Array, which I still need to check.